When a Wi-Fi connection fails, the tool reports the wrong cause or falls back to a generic error, even for common failures such as an unavailable network, an incompatible profile, a security failure or a bad profile schema. The reason codes Windows reports should be recognised correctly so users see an accurate explanation.

`WlanConst` defines the reason codes the code compares against what the WLAN API reports. Four of them hold values that do not line up with the codes Windows documents: `WLAN_REASON_CODE_NETWORK_NOT_AVAILABLE` (0x00030001), `PROFILE_NOT_COMPATIBLE` (0x00030004), `SECURITY_FAILURE` (0x00050000) and `INVALID_PROFILE_SCHEMA` (0x00080005). Any check against these constants probably never matches a real failure. It may also match an unrelated code, which would give the user a misleading message. The fix is to give each constant its documented value: 0x0002800b, 0x00020002, 0x00038006 and 0x00080001. The alternative of relying only on the system's reason-code-to-string conversion would lose the specific branches the code already keys on.

`WLAN_REASON_CODE_SUCCESS` stays 0, and the `ERROR_*` Win32 codes stay as they are. Codes outside these four should still reach the generic path. I still need to look at every place these constants are used, because a mapping or a test may have been written around the old numbers. A test should check that each corrected raw value maps to its intended failure category, and that the old values no longer do.